In GuideTip, the method that converts a world position into a canvas-space position names its intermediate value `vd`, which tells a reader nothing. Rename it so the code says what it holds and is easier to maintain. Behaviour must not change at all.

The method gets the canvas RectTransform and asks the canvas's world camera for the viewport point of `trans.position`. That relies on the UIMgr canvas having a world camera assigned. It keeps the result in a local called `vd`. It then scales the x and y by `sizeDelta` and subtracts half the size, so the result is centred on the canvas. Nothing here is broken. The only problem is that `vd` hides the fact that the value is a viewport coordinate in the 0–1 range. That range is exactly what makes the scaling arithmetic make sense.

I'll rename it to `viewportPos` in its declaration and at its two uses in the `screen` expression. I'm leaving the arithmetic, the types and the returned value untouched. This goes with the similar clearer-naming renames in nearby UI classes. Because it's purely a local rename, no callers change and no new test is needed. If there is an existing check of the centred result, it should still pass unchanged.